This order type advertises "OK to cross" and "best price" as its execution strategies, but it should offer automatic execution and price matching. As long as it reports the wrong pair, anything that reads its strategies shows or sends the wrong options.

Today GetExecutionStrategies returns a list holding OK_TO_CROSS and BestPrice. GetAlgoStrategyType returns AlgoStrategyTypes.None. The strategy list is simply wrong for this order type. OrderExecutionStrategies has no members for automatic or price-match execution, so I add AUTO and PRICE_MATCH to it. I put them after StopTrigger and before the OkToCross alias. That keeps every existing numeric value where it is, which matters for anything that stores or serialises the enum. For the algo type I switch to UNKNOWN. That name is an alias of None in AlgoStrategyTypes, so the value is the same and only the spelling changes.

Code that switches on OrderExecutionStrategies, maps it to names or wire values, or builds UI choices still needs a look. It probably has no case yet for the two new members. GetExecutionStrategyName may need to agree with the new list. A test should check that GetExecutionStrategies returns exactly AUTO then PRICE_MATCH. It should also check that the algo type still compares equal to None.